The "no teams" value of the team-mode enum is called `Libre`. That is easy to confuse with `EquiposLibres`. The pause menu's color picker also checks a different enum value, `TeamMode.StockPorRonda`, when deciding whether to skip colors already taken. The no-teams mode should have an unambiguous name, and every color check, including the pause menu's, should test that same mode.

Today `DisponibilidadColorManager` treats `DescriptorModoJuego.ModoEquipos.Libre` as the no-teams case. `PrimerColorLibre` scans every palette color when the mode is `Libre` or `EquiposLibres`, or when teams are not defined. `ColorOcupable` returns true only when the color is not in `coloresOcupados`. `ColorTeam` always returns false. Next to `EquiposLibres` ("free teams"), the name `Libre` reads as though it were another team variant. That probably explains why the pause menu loops compare `dispColManager.Equipos` against `TeamMode.StockPorRonda`, which looks like a stock/round setting rather than a team mode. If so, those loops never skip occupied colors in the intended mode. I am renaming the value to `SinEquipos` rather than adding an alias, so only one name exists and every comparison has to be revisited.

The enum declaration in `DescriptorModoJuego` and every other reference must change too. I need to check whether the mode is serialized by name anywhere, such as assets, prefs or configs, since the rename would break those. Serialization by integer value would be unaffected. Tests should pin down three things in `SinEquipos`: `ColorOcupable` rejects occupied colors, `ColorTeam` is false, and the pause-menu color cycling skips colors held by other players.